Signing in to the social platform does nothing today: the login entry point and the login prompt are empty, so a signed-out player is never asked to log in and can never authenticate. The game should prompt signed-out players to log in and actually attempt authentication when they agree, so achievements, leaderboards and quests become reachable.

In SocialPlatformHandler, login and showLoginPopUp are both empty bodies. Whatever calls them (the trophy screen buttons, and probably something at app start) silently gets nothing, and the player stays unauthenticated. I'll have login call Social.localUser.Authenticate and log whether it succeeded. Going through Unity's generic Social API rather than a platform-specific class keeps this handler independent of the Play Games plugin, which is why the tests should check Social.localUser.authenticated instead.

For the prompt, I'll build a PopUp with a two-line description explaining the benefits, give it a "login" button whose ButtonClickedEvent calls login, and hand it to PopUpHandler.Instance.showPopUp. The "every third app start" schedule and the callers live elsewhere and still need a look. Tests should pin down that the pop-up text and login button appear on first launch, that the pop-up is gone on the next relaunch, that each trophy sub-screen brings up the login button while signed out, that tapping it closes the pop-up, and that a refused sign-in leaves the player unauthenticated with no Social.Show call.